In the report list grid, the Etc2 column currently accepts only numbers, the same as the copy-count columns. Its cells need to allow ordinary free input again, so it no longer gets a numeric-only editor while the other count columns keep theirs.

Right now the grid setup loops over a fixed array of ColumnShurui values (Teishutsu, Hikae, JimushoHikae, Jumen, Etc1, Etc2) and gives each column a fresh GrapeCity NumberEditor. The comment above it says the count columns take digits only. Because Etc2 is in that array, it is forced to numeric input too, and that is the problem. I am dropping Etc2 from the array so the loop no longer assigns it a NumberEditor. The other five columns stay exactly as they are. This is simpler and easier to read than adding a special case inside the loop or swapping the editor after the loop.

Removing the assignment means Etc2 falls back to whatever default editor the sheet gives it. I still need to check whether that default does what's wanted, or whether Etc2 needs an explicit text editor. I also need to check whether code that reads Etc2 values elsewhere assumes they are numeric and would break on text. A test should confirm two things: Etc2 accepts non-numeric input, and the other count columns still reject it.